The job builds a method argument and looks up the MetScanPr method set while it is in one step, then moves on to the actionTB step. Those two objects are gone by then, so later steps cannot use what was prepared. They should stay available until the job ends.

Right now, inside the branch that ends with `state = States.actionTB`, the job creates `DtmMethodArgument argA` from `devData`, `context` and `dictionary`. It also fetches `met5Methods` through `DtmMethodsBase.GetFunctionsByNamespace(context.FunctionNameSpace) as MetScanPrMethods`. Both are locals. This code is a state machine that probably moves forward one step per call, so the locals are lost once the call returns. The actionTB step and any steps after it have no reliable way to reach them. I will make `argA` and `met5Methods` fields next to `tbList`, `lintabNr` and `waitTime`, which already carry state between steps, and assign them in the same place as before.

I could rebuild the argument and look up the methods again in each later step. That would repeat work, and those steps would no longer share one argument instance, so I keep the objects instead.

The `as` cast gives null when the namespace does not resolve to `MetScanPrMethods`. Any step that uses the field still needs a null check. I should also check whether the fields need clearing when the job restarts.

A test should confirm two things. The actionTB step must see the same argument and methods that were prepared earlier. A namespace that is not MetScanPr must not cause a crash.